The XY chart's lookup of a named application constant (an axis limit given by name) should go through the chart configurator, whose constant lookup hands back its result as an output value. The XY chart call code in this file also needs to name the axis-limit attribute enumeration the way it expects, so that it builds and fills the axis structures correctly.

Today the helper here zeroes `value` and, when `_XYChartConfigurator` is set, calls `GetConstValue(variableName, Guid.Empty, Guid.Empty, ref value)`. The configurator interface now declares `GetConstValue` on `IXYChartConfigurator2` with an `out int value`, so the `ref` argument no longer matches. I switch the call to `out`. The helper still sets `value = 0` up front, so the result stays defined when there is no configurator. The return value keeps coming from the configurator's answer. I should check that `_XYChartConfigurator` is typed as `IXYChartConfigurator2`, or cast it, for the call to bind.

The XY chart call refers to the axis-limit attribute (literal number versus named constant) under a different enum name. `EXYVariableAttrib` now carries `ExyAaVariable` and `ExyAaConstvalue` as aliases of `Literal` and `CONST`. A file-level using alias lets that code keep its name without a second enum. That way the values stay one type, and nothing needs converting. A test should show that a constant-backed axis limit resolves through the configurator, and that the default value is 0 when no configurator is set.